The table adapters that back the production printer pages are missing three calls that the newer pages rely on. First, a printer has no way to throw away its unprinted print tasks. Second, the group-settings page loads printer groups through GetNewData, which does not exist. Third, it loads a group's printers through GetNewDataByGroupId, which also does not exist. Operators need to clear a printer's queue when jobs pile up. The group-settings page has to load groups and their printers without error.

Right now PrintTaskTableAdapter can read a task's rows through GetDataByTaskId, but it cannot delete anything for a printer. I'll add ClearUnPrintTasks(printerName). It deletes the PrintTask rows where ExecuteJobPrinter matches and IsComplete is false, and it returns the count from Execute so the caller can report how many tasks were dropped. Completed tasks have to stay, because reprints and history probably read them. A test should seed complete and incomplete tasks on two printers and check that only the named printer's incomplete rows are removed. It should also check that the return value equals that number.

The group-settings page, and probably NewProductionClass.QueryPrinterGroups, which attaches PrinterGroupDetailsDT to each group row, call GetNewData and GetNewDataByGroupId. The adapters already have GetData, ordered by PrinterGroupNo, and GetDataByGroupId, ordered by PrinterName. Those return exactly what the page wants. So I'll add the "New" names as thin wrappers around them and not duplicate the SQL. That keeps one query per read, so ordering and columns can't drift apart. A test should confirm each wrapper returns the same rows, in the same order, as the method it wraps.

Other adapters in this batch are also filled in for the checkout and CRM pages. The NewProductionDataSet PrintersTableAdapter covers printer choice. What's left for me is to check the callers' signatures against these names, and to make sure none of them expects the delete to touch completed tasks.